The state-type choices used when handing data between screens have grown into a large set of overlapping buckets (memory, temporary, interaction, account, application, user session and so on). Nobody can say clearly how long each one lives, and callers pick between them almost at random. We want to reduce this to just two kinds: app-wide state and state scoped to a single interaction. Every caller should move to the right one, and the dashboard IP-scan navigation flows must keep working exactly as before: the scan-only mode and the mappable device list still reach the next screen.

In this view, each navigation handler that leads into the IP-scan flow builds its state with StateFactory.GetStateInstance(StateType.Memory). That covers the Wi-Fi list, the connect remote-and-hub info view, hub reset, the IP map branch, and the branch after the firmware update completes. Each handler stores isNavigateToIpScanOnlyMode or IPMapDeviceList in that state and passes the instance to Navigate. The enum is being collapsed into two buckets, StateType.GlobalState and StateType.InteractionState, so the Memory member can no longer be used. Each call site has to choose which of the two it belongs to.

I'm mapping Memory to GlobalState, not to InteractionState. Elsewhere, Temporary and Interaction map to InteractionState. Here, though, the values are meant to outlive a single hop. The comments say the scan-only flag is passed on "so the next view keeps the same mode". They also say the device list must still be findable after an upgrade detour. The post-firmware-update branch already writes the list into GlobalState as well, and that only makes sense with a longer lifetime. Interaction-scoped state could drop the list before the map screen reads it. The same renaming happens in the sibling files: Account, Application and UserSession become GlobalState, and Temporary and Interaction become InteractionState. The rest of the project probably has more call sites that need the same sort into the two buckets, and a compile pass should turn them up.

The main edge case is staleness. State that lives longer can carry a value from an earlier run into a later one. isNavigateToIpScanOnlyMode is written right before every Navigate, so it is always fresh. IPMapDeviceList is different. In the map branch it is only set when objDeviceEx.Count > 0 and the flow is not in scan-only mode. If a previous run left a list behind, a reader on another path could pick it up, so I still need to look at who reads that key. I also need to check that a GlobalState instance from the factory behaves like the old Memory instance when passed to Navigate, meaning the target view reads from the instance it receives.

Tests should check that each of the three navigation targets receives the isNavigateToIpScanOnlyMode value that was passed in, for both true and false. They should check that when scan-only mode is on, the IP map is skipped even when mappable devices exist. When it is off and devices exist, IPMapDeviceList should arrive at the map screen. It should also still be readable after the firmware-update completion path.